Starting a preset tour marks it as running, but the device never moves to the first row. The dwell timer only starts when the device reports a property change, so the tour stalls at the start. Starting a tour should move the device to its current row so the tour actually advances.

Right now the start path sets TableIndex to 0 and calls the parameterless DoTourPoint. That method only sets IsRunning = true and returns. The dwell timer starts in HandleDevicePropertyChanged, which needs the device to report a move, and nothing ever commands the first move. So the tour sits idle. The test helper got around this by overriding DoTourPoint to call DoTourPoint(TableIndex) when IsRunning. That override hid the bug in the base class.

I'll make the parameterless DoTourPoint call this.DoTourPoint(this.TableIndex) itself, right after setting IsRunning. The early-return guard above it stays as it is, so a tour that doesn't start also doesn't move. The test override now has to go, or the device would be told to move twice. I'll also update the comments at the call site and in the method. A test should check that starting a tour reports the first row as visited, with no help from a subclass.